The chain-of-command helper for the applicant class no longer lines up with the class it wraps. When every extension in a chain has run, or when none is registered, each wrapper is meant to fall through to the class's own base implementation. Today those fall-through calls still point at "…Original" method names that no longer match the base methods the class provides, so the chains cannot reach the real logic. That covers certificate, professional and course deletion, the list getters, and the applicant login and verification paths. Each chain should end in the class's actual base method again, with the same arguments as before.

Each wrapper in this helper walks the list of registered extension delegates. It uses an index stack to keep track of which delegate runs next, and when the list is used up or empty it calls a method on the instance. The comments say this final call is the only path that passes the event argument e on. Right now that call goes to names like deleteCertificateOriginal, getSkillsListOriginal, verifyApplicantOriginal and loginApplicant_newOriginal. The class no longer exposes its base implementations under those names, so the final step of every chain refers to something that does not exist.

The class side has already moved. Its public methods now call the helper's entry points under their plain names, for example loginApplicant and createApplicantFromSocialMedia rather than the …Chain variants. In loginApplicant_new, the shortcut for an empty extension list calls loginApplicant_newImpl directly. So the base method names are set by the class, and the helper has to use exactly those names. That is why I point each terminal call at the class's current base method instead of adding "…Original" forwarding methods back onto the class. Forwarders would add a layer that could drift out of step later, and they would leave two names for the same logic.

The names are not uniform. The list getters for courses, education, certificates and trusted positions, loginApplicant_new, loginApplicant_vs and verifyOTP use an Impl suffix. verifyApplicant, loginApplicant and createApplicantFromSocialMedia use a Core suffix. The three delete methods and the skills and professional list getters map to short names, euk through euo, whose meaning is unclear to me. I take each target from what the class defines and do not try to impose a pattern. Because there is no pattern, I probably need to check the class's method list for every one of them, not just the ones that look unusual.

The argument lists stay exactly as they are. The delete methods forward four arguments plus e. The list getters, createApplicantFromSocialMedia and verifyOTP forward three plus e. The login variants forward five plus e. verifyApplicant forwards only two and no e. A mismatch in count or order would either fail to compile or quietly pass the wrong argument, so I keep each call's shape and change only the method name. I also leave the delegate loop and the index-stack handling alone, because the problem is limited to the final call.

Some things still need a look outside this file. Every other place in the helper or the class that still uses an …Original or …Chain name, and anything else that calls these helper entry points directly, has to follow the new names. The fast path in the class and the end of the chain in the helper must call the same base method. loginApplicant_new now uses loginApplicant_newImpl in both places, and I should confirm the same holds for the other methods.

For tests, I want each wrapped method exercised twice: once with no extensions registered and once with at least one extension that calls next. In both cases the base logic should run exactly once and receive the original arguments. For the methods that carry e, the test should also check that e reaches the base method unchanged. verifyApplicant should be checked with its two-argument form. A build of the whole module is the first check, since unresolved method names would fail there.